TSDFindChildParent cannot be constructed with a start node, node and edge lists, traversal depth, child-or-parent mode and intergraph flag, the way its base TSFindChildParent can. Callers that need the drawing-specific child/parent search cannot create one directly. A matching public constructor is needed.

TSDFindChildParent extends com.soldetro.graph.TSFindChildParent and overrides find(edge, node, depth) to handle depth limits. Depth -2 means unlimited and is never decremented, and other negative depths stop the search. The class declares no constructor that passes the search setup through to the base. So there is no way to start a search from a TSNode into supplied java.util.List node and edge lists with a given depth, direction and intergraph setting.

I will add a public constructor that takes exactly the base parameters and forwards them unchanged to base(...). The body stays empty, because all the state lives in the base, and I will mark it NoInlining like the other members. I will not add defaults or extra overloads, so the signature matches the base one for one. Depth handling stays in find. A test should build one with depth -2 and with a small positive depth, in both directions, and check the collected node and edge lists.